PgPasswordRoleOption can only be built through its protected constructors. Code in the same assembly, such as emitters or factories, has no way to create a validated node, with or without location info, without going through a subclass. We want internal constructors that validate the required members first and optionally accept a location.

Today PgPasswordRoleOption has a protected constructor that takes encrypted, password, nullOrLiteral and a dummy int __filler. The filler lets MemberValidation run before the hidden constructor is invoked. The location-aware path, which takes ref LocationInfo first, is not reachable from outside the class hierarchy either. Sibling node types such as PgMaterializedStatement, PgCopyDelimitersOption, RSNamespacePrivilege and RSSetIncludenewClause are getting the same pair of internal constructors. I'll match that pattern here rather than make the protected constructors internal, because the filler and argument order are implementation details.

I'll add two internal constructors. Each one calls MemberValidation(password, nullOrLiteral) inside the chained argument, so a null required member throws before any field is assigned. The optional encrypted value goes through the ternary, so its type flows through. The first forwards with filler 0. The second forwards to the ref-LocationInfo overload. Both get [ExcludeFromCodeCoverage] like their neighbours. Encrypted is an Option, so it is not validated. A test should check that a null password or nullOrLiteral throws, and that the location overload keeps the location it was given.